The end-to-end test for the direct cost schedule creates a line and opens its cost estimate, but it never edits a field. It passes no update strategies to the schedule view model, so editing a cell goes untested. I want the test to change a new line's Quantity through the same update strategies the client uses, then see the server compute the line's total. The schedule view model should also build only the strategy an edit actually needs, not every strategy up front. Without this, breakage in the edit path shows up only when someone uses the app.

Right now the test builds DirectCostScheduleViewModel with null for the update strategies. The constructor falls back to an empty sequence. UpdateField then finds no strategy for "Quantity" and returns false. The test only checks CanEditField, so the path that runs a strategy against a row has no coverage. The view model also takes an IEnumerable of Meta of IUpdateStrategy with IUpdateMetadata. Resolving that builds every registered strategy and each one's dependencies, even though one edit uses a single strategy.

I'll change the view model to take Meta of Lazy of IUpdateStrategy. The metadata still picks the strategy by field, and only the chosen one is built, through strategy.Value.Value at the Execute call. That keeps the test scope small: I don't have to satisfy the dependencies of strategies the test never uses. It probably helps the real client's startup too. The other route the code suggests is to give the test a hand-picked Quantity strategy. I don't want that, because the point is to exercise the strategies as they are registered, with their metadata lookup.

In ScheduleScope I'll register the strategies the way StrategiesModule does. That means every non-abstract type carrying UpdateStrategyAttribute and implementing IUpdateStrategy, registered as IUpdateStrategy, with FieldType and Field taken from the attribute as metadata. I also need InterfaceMetadataRegistrationSource so the IUpdateMetadata view resolves. For the operations and helpers the strategies pull in, I'll add AnyConcreteTypeNotAlreadyRegisteredSource limited to the client assembly, which matches how ClientInfrastructureModule resolves the client's own classes. ProrataProcessor goes in by its interfaces. IModalDialogProvider gets a proxy that answers null, so no dialog can block. All of this probably needs checking against the modules to confirm I'm mirroring them correctly.

One edge case is type loading. Under Mono some client types may fail to load, and GetTypes then throws ReflectionTypeLoadException. I'll read the types through a small helper that falls back to the exception's non-null Types, the same way ClientContainer does. A strategy living in an unloadable type just drops out rather than breaking the whole test.

The other edge case is the server side. A freshly added line is unfinished, and a project does not total unfinished lines by default. The test would then time out waiting for EstimatedTotal. Before opening the schedule, I'll read the project properties through IProjectQueryService and rebuild ProjectPropertiesCalculationsDto. It keeps the three existing flags and the margins, sets the fourth flag to true, and goes back through IProjectCommandService.UpdateProjectDetails. I'm assuming that fourth flag is the one for totalling unfinished lines, so it's worth confirming against the DTO.

The test should pin down three things. First, setting row.Quantity to 12 and calling UpdateField for "Quantity" returns true, which proves a strategy was found through the metadata. Second, the model's EstimatedTotal becomes non-null within a bounded SpinWait of 30000 ms, which proves the update round-tripped and the server recalculated. Third, the model's Quantity reads 12. After that, the existing check that opening the cost estimate works still runs on the same row. That shows the edit doesn't disturb it.